The level, credits and help screens each carry their own identical copy of the back behaviour: the on-screen back button and the Android back key both return to the previous screen and play the button sound. This should be defined once and shared, so the behaviour stays consistent and new back-only screens don't need to copy it again.

Right now LevelScreen derives from UIScreen and repeats the same boilerplate as CreditScreen and HelpScreen. Awake adds BackOnClick to m_AndroidCallback and OnDestroy removes it. Button_Back_OnClick calls ApplicationManager.Instance.LoadPreviousScreen and PlayButtonSfx, and BackOnClick just forwards to it. I'm pulling this into a shared BackScreen base that derives from UIScreen. LevelScreen and CreditScreen then drop their copies, and CreditScreen ends up with an empty body.

HelpScreen is the one case that differs. It first hides an open HelpPopup before leaving. That's why Button_Back_OnClick in the base is virtual and not fixed. HelpScreen overrides it, does its popup cleanup, then calls base. Because BackOnClick calls the virtual method, the Android key follows the same override path as the button.

The Button_Back_OnClick name stays public and unchanged, so probably no scene or prefab button bindings need rewiring, though that still needs a check. Other screens with the same boilerplate are probably worth moving over too. A test should confirm two things. First, pressing back on each screen loads the previous screen and plays the sound. Second, the callback is unregistered once the screen is destroyed.